Every time a rectangle element is activated it is reset to a zero-size rectangle at the origin with thickness 1 and a new Id. A loaded or previously edited element loses its values. The defaults should apply only once, when the element is created, and loaded values should survive activation.

Today ProstokatElementViewModel sets its defaults inside HandleActivationCommon. Those defaults are a new GUID Id, the name and type "Prostokąt", zero start and end positions, and LineThickness 1. So any activation overwrites whatever was assigned before it, including values restored when an element is loaded. The doc comment even says the earlier values are lost. The other element view models have the same problem: the line, text field, barcode and QR elements. I am moving them all the same way so the pattern stays consistent.

I am putting the default assignments in HandleBeforeActivatedCommon, which should run once when the element is made. A loaded element's values can then be set after it. HandleActivationCommon keeps only the WhenAnyValue subscription on the four position properties, tied to obj so it ends on deactivation. I am not guarding each default with "if unset" checks, because zero is a legitimate loaded coordinate. A test should set positions and thickness after construction, activate the element, deactivate it, activate it again, and confirm that the values and the Id are unchanged.